The chart dialog does not prepare itself properly for charts cast for the moment of an event: phenomena, returns, phase returns, mid charts and composites. The right controls should appear for each kind. A new phenomenon search should start from the saved date and place, or else from now at the default place. A mid chart or composite should show both source charts and how its place was composed, and a composite should also show how its houses were composed. Body choices should read as body names. Without this, event charts cannot be set up or edited sensibly.

The dialog already prepares itself for other kinds of chart with preset routines that turn panels on and off. The one just before the end of this file shows the calculation method's first body, hides the second body, and shows the days panel. The constructor's comment says that for phenomena the date, time and place are set automatically in GeneralEvent_Preset. So the event kinds need a routine of that name that decides their panels, and it takes the same `custom` flag that goes to SetCalcMethodEnabled.

I will switch on `_ci.Type`. For Phenomena, when the dialog is not in edit mode, the place becomes a copy of `_place` if UseSavedPlace is set and `_place` is not null, and otherwise Config.DefaultPlace. The date becomes a copy of `_dt` if UseSavedDT is set, and otherwise Misc.GetNowTime(). In edit mode the chart's own moment stays. The second body and the degrees are shown. Revolution shows the source, degrees, days and for-days panels and calls ResetPnlYearVisible. PhaseRevolution shows the source, the second body, days and for-days. All three then show the calculation method, house system and first body panels, and enable the method according to `custom`.

Mid charts and composites fall into the default branch. They have no date of their own, so the date-time panel is hidden and disabled, and both source panels are shown. For the place-composing combo, I compare the chart's place with a Location built from the two reference places. If they differ, the combo shows place of contact; if they match, or there are fewer than two references, it shows middle place. A mid chart is cast like any other chart, so the house-composing label and combo appear only for Composit. There, HS.Midpoints selects Midpoints and any other system selects MiddleMC, and I call cmbCompHouses_SelectedIndexChanged directly so the dependent state follows. This branch returns early, because these charts have no calculation-method panels of their own.

For the body combos, a static helper takes the enum item list for a sequence of bodies and replaces each description with Str.BodyName, so the user sees proper names. The constructor calls it twice: once for the first body, and once for a list that starts with Body.None for the second. Each call must build a separate list. If both combos were bound to the same list object they would share one position, and choosing in one would move the other. The constructor also has to fill cmbCompPlace and cmbCompHouses from their enums before this routine selects values in them.

Tests should pin down several cases. A new phenomenon with saved date and place uses copies of them, and one without saved values gets now and the default place. Editing a phenomenon leaves its date and place alone. A composite whose place equals the middle of its sources shows middle place, and one with any other place shows place of contact. A composite using Midpoints houses selects Midpoints. A mid chart hides the houses combo. The second body list starts with none, and changing it does not change the first body's selection.